Many source files in the accounting client modules still import namespaces they no longer use. These stale imports clutter the headers, hide the real dependencies between assemblies, and make later moves or removals of those namespaces harder. We want only the imports each file actually needs.

This file's header imports namespaces that nothing in the body seems to use: GI.Entities.Common, Lanlavik.Windows.Converters, Lanlavik.Data.Common, and two Lanlavik.Compta.MoteurComptable namespaces, Entities and Contracts. They look like leftovers from code that has since moved or been deleted. The same pattern shows up in many sibling files across Ecritures, Consultations and the reporting code, so I'm treating this as one sweep rather than fixing files one at a time.

I'm removing only the imports that are clearly unused. The header also repeats System.Windows.Controls and Lanlavik.Windows, but I'll leave those duplicates alone for now to keep this pass small. The main risk is an extension method or a XAML-related type that only resolves through one of these namespaces. A clean build of every touched project is the real test, and no behaviour should change. Once the imports are gone, any project references that served only these namespaces may become removable, which is worth checking afterwards.